When an attacking enemy spots a partner within range, the partner never joins the attack. The JoinMeForAttack request goes to the partner's root object and is quietly dropped there. Partners nearby should be pulled into the fight so that group attacks work.

Right now, when the vision script finds a partner and our AI reports Attacking(), it calls SendMessage("JoinMeForAttack") on the partner's root transform with DontRequireReceiver. SendMessage only reaches components on that one GameObject. The handler probably sits on the partner's AI component, which looks like a child object: GenericEnemyHitScript sits on the root and forwards to a separate controllerAiTransform. So nothing on the root handles the message, and DontRequireReceiver hides the miss.

Using BroadcastMessage from the root reaches the root and every child, so it finds the AI wherever it sits in that hierarchy. Taking the AI transform from the root, the way the hit script does, would mean adding and wiring a new reference. I keep DontRequireReceiver so that roots without a handler stay silent. I'll update the comment to match. I still need to check that no other component under the root handles JoinMeForAttack, because each one would now get the call. A test should pin down that a partner whose AI sits under its root receives JoinMeForAttack while we are attacking, and gets nothing when we are not.